The test code reaches into MainForm's private Render method through reflection in more than one place. That makes the tests fragile when the rendering path changes. I want a single shared way for tests to render a patch from the form, so that a change to rendering touches one place instead of many.

Right now this energy test calls typeof(MainForm).GetMethod("Render", BindingFlags.Instance | BindingFlags.NonPublic) inline, invokes it on the form with no arguments, casts the result to AudioFile and takes its Data. It does this once for each slider step, at 0 and at the meta parameter's Steps. The same reflection chain probably appears in other tests too. Each copy depends on the private method's name, its binding flags and its return type. If Render is renamed or its signature changes, every copy breaks with a runtime exception and not a compile error.

I'll route this call through a static helper on SliderTests that takes the form and returns the float array. Then only one place knows how rendering is reached. The helper should keep the current behaviour exactly: same method, no arguments, return Data. The second-difference energy sum and the tolerance for random contact noise stay as they are. I still need to find the other copies of this lookup and switch them over as well. The existing tests already pin down the behaviour, so passing unchanged is the check.